Loading a replication project file behaves badly in two ways. When the file declares a version we don't accept, or is a CSV-to-database project opened without forcing the load, or is handed off to the database project reader, parsing carries on through the remaining elements instead of stopping with that result. Separately, one unreadable table entry throws away every table listed after it. I want loading to stop as soon as the outcome is decided, and to keep every table that parses.

The loader walks the file's nodes and, in three places, settles the result early. An unaccepted version sets `project` to null. A CSV-to-database project without `forceLoad` also sets it to null. One format/version pair delegates to `ReadDatabaseProjectXml(nodes, filePath, null)`. In each case the loop keeps going. After a null, later branches such as the tables branch call `project.GetProjectType()` or `project.AddTable`, which probably fail on a null reference. After delegation, the remaining nodes are likely handled a second time against the project the other reader already built. An immediate `return` at each of those three points makes the decided result final. That is simpler than null-checking every later branch, and it keeps the comments' meaning intact: an unaccepted version clears the captured project, and no overrides reach the delegated reader's output. I still need to check that callers treat a null `project` as "not loaded".

In the tables element, the `try` currently wraps the whole `foreach`. So the first child that makes `ReplicationTable.ParseTableFromXml` or `AddTable` throw ends the loop, and every later table is dropped silently. I'll move the `try` inside the loop so each child fails on its own and the rest are still read. Bad entries are still ignored, so the overall tolerance doesn't change. One thing to watch: if `GetFirstDatabase()` throws, every table now fails one at a time instead of all at once, but the outcome is the same. Tests should cover three cases. First, a tables element with a malformed entry in the middle, checking that the entries after it are loaded. Second, an unaccepted version, which should give null without throwing. Third, a CSV-to-database file without `forceLoad`, which should also give null.